ExecContext and CustomBackgroundWorker keep accessors that nothing reads: the owning Control and the worker's ExecContext. The tests have to build contexts with a null owner. The unused surface should go so that the jobs no longer depend on Windows Forms and are simpler to construct and test.

Right now ExecContext takes a Control in its constructor and exposes it as Owner. The only state it carries beyond that is the slow-down-threads debug setting. CustomBackgroundWorker stores the context it is given and exposes it through an ExecContext property. The dialog and the editor each create a context with themselves as owner, and the tests pass null. Nothing appears to read Owner or the worker's property. I still need to search the project to confirm this before I drop them. Once they are gone, ExecContext needs no constructor arguments and the file no longer needs System.Windows.Forms. The class summary should say the context is what an editor's or dialog's jobs share, rather than where a job comes from.

The worker still takes a context parameter, so the call sites keep compiling and the shared context stays. The dialog, the editor and both test fixtures change to use the parameterless constructor. I am also pruning other unused members nearby: IsPage, EmptyNote, ToolStrip and a change set's Owner. The command-typed Combo helper in the tests now matches by tool-tip text. The tests should keep showing that jobs built on a parameterless context still run, report progress and cancel.